Sheet import needs updating to a revised async-process and progress-screen API. After import, document actions should wake up without their default extra behaviour. When the import process ends in failure, background processing should still stop as if the user had cancelled.

Today, after changed sheets are handed to the gallery, the code calls `proj?.DocumentActionsWakeup()` with no arguments. The finally handler checks `proc.ExecutionState` against `ExecutionStateEnum.ERROR` and then calls `errorHandler(CANCEL)`. `ProgressScreen.Run` is called with `ignoreFinnalyIfError: true`. The async and progress-screen API is being revised in other files, probably dropping the `ERROR` state in favour of `Terminated` and removing the `ignoreFinnalyIfError` parameter. This call site has to follow that change.

I'll compare against `ExecutionStateEnum.Terminated` so that a failed or terminated import still maps to a cancel, and I'll drop the named argument. Because the finally handler may now run on errors too, I need to check that `errorHandler(CANCEL)` is harmless if it also runs through the normal error path. I also still need to look at the meaning of the new boolean on `DocumentActionsWakeup`. I'm passing false, which probably skips a step the import flow doesn't want. A test should show that a terminated import stops background processing exactly once.